In the test level built by Levels, the AI car's forward sensor trigger currently behaves as part of the car itself. When the sensor overlaps track triggers such as cones or AI checkpoints, the car's AIpoints reacts as if the car had touched them. That corrupts AI progress tests. The sensor should detect obstacles for RayAi only, without firing the car's own trigger handling. The Cone2 placement also needs adjusting so the track layout still suits the scenario.

Each AI car gets a child "Sensor" box: a trigger sized (1, 1, 2), placed 3 units ahead, carrying RayAi. It has no Rigidbody, so Unity treats its collider as a compound part of the parent car's body. When it enters a trigger, OnTrigger messages also go to scripts on the body's object. That probably means AIpoints, which sits on the car, counts the sensor reaching a checkpoint or Conus as the car reaching it. I fix this by giving the sensor its own kinematic Rigidbody. That detaches it from the compound, so trigger callbacks land only on the sensor's scripts. Kinematic keeps it following the parent and unaffected by physics. I'll add a short comment explaining why. The alternative, filtering by collider inside AIpoints, would spread the workaround into gameplay code.

Because the sensor reaches 3+ units ahead, cone layouts that relied on that early detection may shift. I move Cone2 from z 26 to z 32, away from the checkpoint row at z 20, and I still need to check the tests that reference it. A test should check that a cone entered only by the sensor leaves AIpoints' counters unchanged, while RayAi still sees it.